The view holder that sets the top spacing of a live-tab row uses a double cast: it turns the logo view's layout parameters into ConstraintLayout parameters, then casts again to margin parameters only to set TopMargin. This is noise and hard to read. The behaviour should stay the same with simpler code.

Today the row's top spacing is 14dp when ViewModel.ShowTopDivider is true and 5dp when it is false. The code converts teamLogoBackgroundView.LayoutParameters with an as-cast to ConstraintLayout.LayoutParams and then with a hard cast to ViewGroup.MarginLayoutParams before it assigns TopMargin. ConstraintLayout.LayoutParams already derives from MarginLayoutParams, so TopMargin is reachable on the first cast. The outer cast changes nothing. Other files are getting the same kind of cleanup, for example the Adapter casts and the (int) width and height casts. Here I keep the single ConstraintLayout.LayoutParams cast and drop the wrapper.

One edge case: if the parameters were not ConstraintLayout params, the as-cast would give null. The old code would throw on the TopMargin assignment in that case, and so does the new code, so nothing changes. A test should check that the logo view's top margin is 14dp with a divider and 5dp without one.